In the dialog that saves a path entry, the code that turns the server, access and data paths into UNC form keeps each intermediate result in a variable called `tmpPath1`. The name says nothing about what it holds, and the "1" hints at a second one that does not exist. Please give it a clear, descriptive name so the block is easier to read. Behaviour must not change.

Right now the block calls `AppTools.GetUNCFromPath` three times, once each for `buttonEditServerPath.Text`, `buttonEditAccessPath.Text` and `buttonEditDataPath.Text`. Each time it stores the result in the same local, `tmpPath1`. It then sets `serverPath`, `newAccessPath` and `dataPath` to that result when it is non-empty, and otherwise to the text as typed. The logic is fine, but `tmpPath1` reads like a leftover scratch name and hides that the variable always holds a UNC conversion.

I am renaming it to `uncPath`, matching the comment just above about converting to UNC form. Another option is three separate variables, one per path. That would make each ternary self-contained, but it is more churn than a naming fix needs, and reusing one local does no harm because each value is used right after it is assigned. The declaration, the two reassignments and the ternary references have to change together, so that no stray `tmpPath1` is left and nothing else uses the name `uncPath` in that scope. The empty-string fallback, the order of the calls and the later duplicate-path check are left exactly as they are. No new test is needed. Existing tests that save entries with mapped and unmapped paths should pass unchanged.